When the server returns several rows for a bill, the check that decides whether the bill should be stopped gives up too early. As soon as one row's comparison does not stop the bill, the method reports the bill as fine and ignores every later row. A later row that should stop the bill is never looked at. Every row should be checked before the bill is allowed through.

The method loops over the rows in dsReturn and switches on each row's sequence value. In the first three cases, when the fallback comparison does not stop the bill, the code returns true. In the later cases, including "5", the else branch also returns true. So the first row that does not stop the bill ends the whole check with true. Rows after it are skipped, even when their condition would stop the bill. The final return true after the loop is meant to be reached only when nothing stopped the bill, but today it is mostly reached when there are no rows or no case matches.

The fix is to move on to the next row in each of those places instead of returning, so only a real stop ends the loop early. A continue inside the switch acts on the enclosing loop. That means any code after the switch in the loop body is also skipped for that row, which still needs a look. The finally still disposes dsReturn. I also need to update the comment on the final return true. Tests should cover a first row that passes and a second row that stops the bill, which must now give the stop result, along with an all-passing set of rows and an empty set of rows, both returning true.